The system-link tests only check that the game hosts a session and shows the waiting message. Nothing checks what happens once a second console joins. Two gaps follow from that. First, a supply draw sent by the other side (card value 1000) is thrown away as an invalid card, so the game's matching trade tile is never used up. Second, the join path, the start packet, and the return to mode select when the peer leaves are all untested. I want the opponent's supply draw to be applied, and I want both directions of a two-console game covered by tests.

Right now `SystemLinkHostsAndWaitsWhenTrialIsOff` turns trial mode off and enters network mode. It presses A to host, checks for message 120, cancels with X, and then hosts a private session with Y. It never exchanges a packet, so none of the decoding of `Player_actions_for_Reading` is tested. That decoding splits the received int into an action, a tile (times 100) and a card (times 10000). A received card is zeroed unless it is within `Card.Length` and the tile field is 1..91. A supply draw is sent as card 1000, which is not a texture index. So the range check drops it, and the opponent's draw never clears our trade tile.

I'll fix the receive side by making 1000 the one allowed value beyond `Card.Length`. I'll keep the tile bounds check for it. Because `&&` binds tighter than `||`, the new clause only relaxes the upper card bound and leaves the negative and tile checks alone. I considered adding an entry to the texture table instead, but that would let 1000 index `Card` elsewhere. The check is where the meaning of "valid received card" lives, so the fix belongs there.

For the tests, the other console should be a plain `NetworkSession` driven by the test, not a second `GameRunner`. That way the test can assert the wire format directly. The start packet is 4 bytes holding `atacker`, where 1 means the host moves first. A turn packet is 16 bytes: a Vector3 followed by the packed int. The setup that both tests share goes into one helper: trial off, restored afterwards, then mode select and network mode. The helper also points system-link discovery at a fresh temp folder per test, so tests running in parallel don't find each other's sessions. I still need to check that the system-link layer actually reads `XNA_SYSTEMLINK_DIR`.

The hosting test works like this. The game hosts and waits, and the other side finds it with `NetworkSession.Find` and joins. It reads the start packet and checks that the sender is the remote gamer and that the gamertags match on both sides. If the host moves first, the test plays the game's turn with T and Q so that play reaches `ENEMY_TURN`. Then it sends mirrored tiles, where an odd column is sent as 91 minus the tile and an even column as 90 minus the tile. The first is a supply draw from its tile 71 (sent as 20), which must clear `Istrade` on our tile 19. The second is card 101 on its tile 36 (sent as 54), which must land on tile 53. The final packet carries just the turn number, which probably ends its turn, and afterwards `turn_num` must have gone up by one. Disposing the other session must send the game back to mode select. After that, a private session made with Y must not show up in `Find`, because its only free seat is kept for an invite.

The joining test has a timing edge case. The game waits for the start packet inside the same frame in which it sees the host. If the test drove the host only between frames, that frame would block forever. So the host runs on a background task that pumps `Update` until a remote gamer appears, with a bounded loop of up to 3000 iterations sleeping 10 ms each. It then sends 2, meaning the joiner moves first. The test then checks that the game's session is not the host and matches the host's gamertag. The game's first turn packet must be 16 bytes from the remote gamer, with its action field equal to `turn_num - 1` mod 100. Disposing the host must end the session and return the game to mode select.

These tests pin the exact packet sizes, the sender identity, the tile mirroring, the acceptance of supply draws, and both ways a peer can leave. The old single test is replaced, since its steps other than cancelling with X are now covered inside the two new ones.